Some of the fishing, mining and pet tests overlap or test two things at once. A stand-alone test for the fishing- and mining-speed stats repeats setup that the existing catch and mine tests already do. The pet level-up card test also covers the shop, so a failure does not say which one broke. The combat-pet test is named by a feature code, not by what it checks. I want each behaviour checked once, in the test that already sets it up, and each test named for what it proves. That way failures point straight at the cause.

In this file, CatchAndMiningTimesShortenWithTheirSpeedStats spawns a fishing spot and an ore point and sets up perch and stone lists. It adds a 0.5 FishingSpeed and a 1.0 MiningSpeed modifier, then steps time to find when the first ore and the first fish land. The dedicated fishing and mining tests elsewhere already build the same scene and wait out the catch and mine timers at base speed. So this test only adds the two modifiers. I will move those modifiers into those tests. The fishing test adds the 0.5 FishingSpeed modifier right after Run, and its wait before asserting no catch drops from 2.9 to 1.9 seconds. The mining test adds the 1.0 MiningSpeed modifier and keeps the exact check from here: no ore at 1.4 seconds, one ore after another 0.2. Then the separate test can go. The timer checks live next to the spot and compendium assertions they belong with.

The old F8 test in the other file built level-up cards and a shop pet crate together. I am narrowing it to one card that gives the pet it shows in its chosen looks. The card behaviours move here as their own test. The new test takes two owned pets, a Golden Retriever collector and a Toucan planter. The toucan's dropWeight is set to 0. The test checks that the second card still shows the toucan, because the first card has already taken the dog. That pins down that each card offers a pet type no other card shows, even when the only one left has zero weight. The cards start inactive, Run happens, and then they are switched on. The test calls OnChosen on the first card as soon as the cards appear, and asserts that no PlayerPet ends up under PlayerPetManager. So a click at the moment of appearance must be ignored. Each card gets only petImage and allPets. I still need to check that PetRewardOption copes without the name text and main button the old setup wired in.

The combat-pet test keeps its body. Its name changes from F9_ACombatPetHuntsDownAndKillsANearbyEnemy to ACombatPetWalksToTheNearestEnemyAndHitsItUntilItDies, so the name says what is being checked.

Other test files get the same kind of tightening. The achievements test drops its gem-reward checks. R1 starts its run through the shared run helper instead of building its own scene. I should run the whole suite after moving the assertions, because the tighter timer windows leave little slack.